The grid's text-box-with-button column forwards its editor's ButtonClick as an event of its own, re-raised with the column as sender. That event is not wanted on the column: it enlarges its public surface for no clear need. The column should only forward DataLoad.

Today the constructor of CGridTextBox4ButtonColumn attaches two anonymous handlers to the private _editor. One forwards DataLoad and the other forwards ButtonClick, each re-raised with the column as sender. I want to keep the DataLoad path exactly as it is and drop the ButtonClick event, its handler and its mention in the summary comment. I am not adding any replacement hook on the column, because that would keep the surface I am trying to remove.

Removing a public event breaks every caller that subscribes to it, so I still need to search the project for subscriptions to the column's ButtonClick. Each one has to be dropped or handled another way. The editor keeps its own ButtonClick, but because _editor is private I also need to check whether anything exposes it. A test should confirm that DataLoad still arrives with the column as sender, and that the project builds with no leftover references to the removed event.